In RoleMainModule.IsNeedCG, the locals carry opaque names like str, str1 and flag. That makes the check for whether a role needs its CG hard to read. Rename them so the two asset IDs and the result say what they hold. Behavior must not change.

IsNeedCG reads cg_assetId and cgRoot_AssetId from the role's InfoSetting into str and str1. It starts a bool flag at false and sets it true only when both IDs are non-empty and neither equals "-1". A reader has to trace back to the assignments to learn which string is which. The comment above the condition does the explaining that the names should do. I'll rename them to cgAssetId, cgRootAssetId and needCG. The same kind of rename is going through other classes, such as item2 to statusChild and ibool to wasOpen, so this follows that pattern.

I'm keeping the structure as it is: the local bool, the if, and the order of the checks. Collapsing it into a single return expression would be tidier, but that goes beyond a naming cleanup and makes review harder. Callers and the signature don't change. A test should pin that null, empty, or "-1" in either field gives false, and that two valid IDs give true.